After editing a share link's expiry or note in the share-link dialog and saving, the share-link list still shows the old values until the view is reloaded by hand. The row should show the new expiry and note as soon as the edit is saved.

Inside the completion handler, the code sets info.outLinkInfo and then opens DlgShareLink modally with DlgType = 1, the edit mode. It ignores what ShowDialog returns, so once the dialog closes the list is never reloaded. The saved expiry and note therefore stay stale in the row's subitems and in the ShareLinkFileInfo held in its Tag. Because the dialog is modal, the handler blocks until it closes, so I can check the result right there. I'll call RefreshView only when the result is DialogResult.OK. Cancelling then costs no reload, and a save always gets one. That keeps the fix local and doesn't rely on the dialog reaching back into the list. I'm assuming OKBtn sets DialogResult.OK only after a successful save, which I still need to confirm in DlgShareLink. I also need to confirm RefreshView reloads from the server rather than from cached items.

The existing test that cancels links should first edit one link. It sets dtpValid and txtContent, clicks OKBtn, and waits until that row's third column shows the new expiry as yyyy-MM-dd HH:mm:ss. It also waits until the row's Tag outLinkInfo holds the new note. Then the cancel flow still runs, so the test gets a name covering both.